The test host cannot yet drive the end-of-level flow. Reaching the goal needs a collider on the vehicle, button clicks don't let a frame pass so their effects aren't visible, and tests lack a short way to check the current game state. Victory, defeat and menu tests need all three.

The Host base class builds a test scene with a Vehicle that has a Rigidbody but no collider. The goal area's trigger handler expects a collider, so a test that sends OnTriggerEnter with the vehicle's BoxCollider needs one to exist. Click only sends OnClick and returns at once. Anything the button starts, such as a window swap or a state push, probably settles on a later update. So the assertion that follows would see stale state unless every test advances the engine itself.

I'll add a BoxCollider to the vehicle when the scene is set up. I'll make Click run one Engine.Frame of 0.02 seconds after sending the message, so callers don't each need to step the engine. For reading the state, I'll add a small State() helper that returns the GameManager singleton's stateManager.GetCurrentState(). Tests can then compare it against gameStates entries with Assert.Same. Tests should cover reaching the goal leading to victory, the Retry and Next Level clicks, and window swaps in the menus.